In CanvasSwitcher.refreshActiveCanvases, the local flag that marks when an overlaying canvas has been reached is named with a typo ("gonvas"). This makes the hiding logic harder to read and search. The name should be spelled correctly, and sorting, hiding and unhiding must not change.

refreshActiveCanvases walks activeCanvases in order and skips null entries without removing them. Each other canvas gets sortingOrder set to activeCanvases.Count minus its index. It then calls hide() if an earlier canvas was overlaying, or unhide() if not. Once it reaches a canvas whose isOverlaying() returns true, it sets the flag, so every later canvas gets hidden. The flag is called gonvasViewStop, which looks like a misspelling of "canvas", so the name hides what it is for. Other files have similar typos in region names ("Variana", "Outspector"), and those are probably being cleaned up in the same pass.

I only rename the local variable to canvasViewStop, in its declaration, its read and its write. It is local, so no other code is affected. I leave the loop alone, including how it skips nulls, because changing that belongs in separate work. There is no new behaviour to test. The existing behaviour should still hold: canvases after the first overlaying one are hidden, and the ones before it are shown.